When one instance of this futures deposit data manager is shared, for example across threads, a call to select, update or select-by-short-name can probably go out under another method's remote operation name. A select could then run as an update. Each method should always invoke its own remote operation, whatever else is using the instance at the same time.

Each of the three methods writes its operation name into the instance field _methodName and then reads that field back when it calls BaseServer.ServersHelper.GetResultGalvefenFeedMSG. The field is shared state. If two calls overlap on the same instance, the second assignment can land between the first call's write and its read. The helper would then receive "update" for a select, or "select" for a selectByShortName. That is probably where the wrong operations come from.

The smallest fix is to pass each method's own name as a literal to the helper, so the call no longer depends on the field. I keep the assignments to _methodName because other code may still read the field, and that needs a look before I drop them. A lock would also work, but it would serialize unrelated calls for no gain. A test should fire the three methods concurrently on one shared instance, record the method name each helper call receives, and check that each matches the method that was called.